The ToiToi objective has no regression coverage. The intended behaviour is that nothing drops while the player is away. Once the player has been inside the objective's area, a bandage appears at the configured spawn point, and collecting it completes the objective. We want a test that pins down this whole flow, so a break in any stage of the chain gets caught.

The other objective tests in this class follow one pattern. They start a game through MissionJobsTests.StartGame, build a level with MissionJobsTests.Objective, move the player, advance frames with FrameLoop.Run, and then assert IsObjectiveCompleted. I'll write the ToiToi case the same way. The setup is ToiToiSpecificData with a ToiToi object, BandagesToPick = 1, an inactive bandage prefab that carries a CollectHandler, and a spawn transform. It also needs AreaSpecificData with radius 5, because the objective probably gates on the player being within that area. I keep the prefab inactive, which probably keeps FindObjectOfType<CollectHandler> from finding the template itself, so the first assertion really shows that nothing has spawned yet.

The test should cover three things. First, with the player 20 units away, which is outside the radius of 5, after 30 frames there is no CollectHandler in the scene. Second, after the player moves onto the objective and 30 more frames pass, a CollectHandler exists and sits exactly at the spawn position, which confirms the spawn point is honoured. Third, sending OnTriggerEnter with the player's collider counts as a pickup, and after 60 frames the objective reports completion. The player gets a BoxCollider so that GetComponent<Collider> returns something real for the trigger. Whether 30 frames is enough for the spawn probably depends on the ToiToi timing, so I still need to check that.